Releasing a forced read-only state on the text parameter control leaves its box locked, so a user can never edit it again, even when the underlying parameter is writable. Lifting the force should restore editability according to the parameter's own setting. Reset should also stop looking like user input.

Today the method that takes the forced flag stores it in isReadOnlyForced and then always sets txtBox.IsReadOnly to true. The comment even admits that passing false still locks the box, with the flag only mattering for later SetReadOnly calls. So un-forcing does nothing visible, and the box stays stuck until something else happens to call SetReadOnly. The fix is to route through SetReadOnly with readOnly OR the parameter's own ReadOnly. I guard against param being null, because the control may be forced before a parameter is bound. Going through SetReadOnly rather than writing txtBox.IsReadOnly directly keeps whatever else SetReadOnly does in one place, though I still need to check how it treats isReadOnlyForced so the two don't fight.

Separately, Reset clears internalUpdate after assigning Value but never sets it beforehand. That means the assignment is probably treated as a user edit and may raise change notifications. I set the flag to true before the assignment. Tests should cover several cases. Forcing on and then off with a writable parameter should leave the box editable. Forcing off with a read-only parameter should keep it locked. Forcing off with no parameter should not throw. Reset should not fire a value-changed event.